Several parts of the multiplayer table need the actual players in a given state, not just how many there are. Seating has to start the first countdown once two players are seated. A new round has to put every seated player on the board. Turn order has to find the player before a given one. Today the game can only count active players, and it has no single way to change one property on another player. Without this, each feature would repeat its own filtering of the room's player list.

Right now the script answers "how many active players" through getActivePlayersCount. Its summary defines an active player as one who is on board, not packed and seated. It returns only a number. The new seating, round-reset and turn-order code needs the players themselves. It needs the seated ones, the on-board ones, and the active ones. The master also has to write a property onto other players, for example marking every seated player as on board in makeSeatedPlayersOnBoard.

Each of these could filter PhotonNetwork.playerList inline, but the checks are nearly identical: a bool custom property that is true. So I'll write one filter that takes the property key and build the seated and on-board lists on top of it. The active list is then those on-board players who are also seated and whose packed flag is present and false, which matches the definition in getActivePlayersCount. I'm leaving the count method alone. For writing, a small helper wraps the single-entry Hashtable and calls SetCustomProperties on whichever player is passed, whether this client or another.

The main edge case is a player who has joined but whose properties haven't synced yet. A bare (bool) cast on a missing key would throw, so every check tests ContainsKey first and treats a missing key as false. That player is simply left out of the lists. The same applies to a missing packed flag in the active list. A test should check three things. A player lacking a key never appears. The active list needs all three conditions together. And for a fully synced room, the active list's size matches getActivePlayersCount. The callers in the other partial files still need a look to confirm they expect this exclusion behaviour.